Several managers that read small comma-separated config files at startup each repeat the same boilerplate. Each one loads the text asset, returns early if it is missing, and then reads it line by line and splits every line on commas. The PvP titles manager is one of them. I want that shared loading-and-splitting done in one place, so each manager only interprets its fields and future parsing fixes apply everywhere. Behaviour must stay the same.

Right now CPVPTitlesManager's constructor calls ResourceLocator.LoadTextAssetImmediately(TITLES_FILE) and bails out if it gets null. Otherwise it wraps the text in a StringReader, reads each line and splits it on ','. A "rating" row with at least 3 fields fills m_ratingTitles. A "rank" row with at least 5 fields builds a RankingTitle. AtlasSetManager, CParticleFileConfigManager and ShaderManager carry the same read/split scaffolding. I'll add a helper on ResourceLocator that returns the split lines as a List<string[]>, or null when the file is absent. Each constructor then just iterates it. A per-line callback would also work, but a plain list keeps the early-return-on-missing-file logic readable and keeps the loops almost unchanged. These files are small, so building the full list up front costs nothing noticeable.

The semantics must match exactly. The helper splits with the same plain Split(','), with no trimming or quote handling, and null still means "no file". That keeps ShaderManager's "no shader specifications" log in place. Empty lines still give a single empty field, which none of the row conditions accept, so they are still ignored. Once no one reads a StringReader directly, the System.IO import can go from each manager. A test should load a titles file with rating and rank rows plus a blank line and check both collections. It should also confirm that a missing file leaves them empty and throws nothing.